The JNI bridge wrappers carry casts that do nothing, such as applying `as JObject` to results that are probably already `JObject`. They clutter the code and suggest that non-`JObject` results can occur. The wrappers should read cleanly and behave exactly as they do today.

Right now, the operation-type getter and `GetDataTypeItem` take the result of `CallObject` and apply `as JObject` to it. The only check on the value is the null check that follows. `CallObject` is probably already typed to return `JObject`, so the cast never turns a real object into null. The only null it can produce is one that `CallObject` returned in the first place. I plan to drop the cast and assign the result directly. The null check stays as it is, so a null still leads to the fallback. A non-null result still goes to `JEnumUtil.GetDataTypeWriteOperationTypeValue` or to `new JProviderDataTypeItem`.

The comment above the type lookup says the `as` cast turns a non-`JObject` result into null. Once the cast is gone, that comment no longer describes the code, so it needs rewording. The same tidy-up applies to the sibling wrappers, the enum utilities and a `DeleteGlobalRef` call. Tests should check that a null from Java still reaches the fallback and that a real object is still converted.